Data classes like the HR employee profile reach every member of the shared main object, such as FieldManager, DbMain, TableManager, GetParameterName and BuildParameterName, through an explicit cast to GARRERIAMainBase. The cast appears on almost every line of field setup, data loading and lookup-table loading. It makes the code hard to read and easy to copy wrongly, and it hides a type mismatch that should be settled once. Code should use GARRERIAMain directly, without casts. Behaviour, SQL text, parameters and field lists must stay exactly as they are. The other business modules carry the same pattern and should be cleaned up the same way.

The class builds its FieldCollection from a fresh list of sixteen fields, from EMPLOYEE_ID through PERIOD_ID, each with a DbType and false as the last argument. It loads HR_EMPLOYEE_PROFILE by EMPLOYEE_ID as a database parameter, and it loads an empty schema with the 1=-1 condition. It also loads by IdField through Functions.BindParameter. Each load clears the DataTable first and then re-reads the table by name after LoadDataSet. It also loads SECURITY_ROLE, SUBSYSTEM, HR_UNIT, HR_EMPLOYEE_LEAVERULE and SECURITY_USER_ROLE. Most of these are guarded by an IndexOf check, and one method reloads SECURITY_ROLE unconditionally. Every one of these calls goes through ((GARRERIAMainBase)base.GARRERIAMain).

The casts exist because the inherited GARRERIAMain property is typed more loosely than the object callers need. So the real fix belongs where that property is declared. Once its declared type exposes FieldManager, DbMain, TableManager, GetParameterName and BuildParameterName, probably by typing it as GARRERIAMainBase or by putting those members on the type it already returns, every call site can drop the cast. I still need to look at the base class to see which form fits. Whichever I pick has to work for all the business classes, not just this one.

One alternative the code suggests is a private property in each class that does the cast once. That would tidy this file, but it would leave the same helper copied into the TimeKeeping, OfficeManagement, Recruitment and other classes, which all use the same cast. It would also keep the mismatch hidden instead of fixing it. Caching the cast result in a field is worse, because it could go stale if the main object is replaced. Fixing the declared type removes the need in one place.

There are edge cases to watch. Today a main object that is not a GARRERIAMainBase fails at runtime with an invalid cast. After the change, the compiler enforces the type, so I need to check that nothing assigns a different implementation to that property. A null main object still fails with a null reference in both versions, so that does not change. I also need to confirm that member lookup through the new static type reaches the same members. If the base type and GARRERIAMainBase have members with the same names but different meanings, for example members hidden with new, the calls would quietly bind elsewhere.

Everything other than the receiver must stay the same. That covers the SQL strings, the "XXX" argument to BindParameter, the order and types of the fields, the Clear-before-load sequence, and the IndexOf guards on the lookup tables. I only change how the main object is reached. Other modules whose code I have not yet checked may still contain the cast. It would keep compiling there, but it should be removed too for consistency.

Tests should confirm that LoadFields produces the same sixteen fields in the same order with the same DbTypes. They should also confirm that the EMPLOYEE_ID load and the IdField load send the same SQL and parameters. The schema load should still return an empty table with the profile columns. Finally, calling LoadOtherDm twice should still leave SECURITY_ROLE and its SCREENS_NAME values untouched on the second call.